Deleting a non-leaf deployment list item removes too much. The cleanup of nested child rows matches any stored parent address that merely begins with the item's target address. So deleting /sites/a/docs also wipes the rows under sibling addresses such as /sites/a/docs2 or /sites/a/docs-archive. Addresses that contain % or _ can match even more unrelated rows. Only the item's own address and the addresses genuinely beneath it should be cleared. This matters because unrelated deployment data is being lost silently.

In DeleteDeploymentListItem, a non-leaf item is cleaned up by selecting ids from urls where url LIKE the target address with a trailing %, and then deleting child rows for each of those ids. That prefix match has no path boundary, so /sites/a/docs also catches /sites/a/docsX. On top of that, % and _ inside the stored target address act as wildcards, since nothing escapes them. I'd rather keep the single-pass LIKE query than walk the tree, because the comment explains that choice. Instead I'll split the match into two conditions. The first is an exact match on the escaped address. The second is the escaped address trimmed of any trailing slash, followed by "/%", so it only matches real descendants. I escape backslash first, then % and _, and declare ESCAPE '\\' on both LIKE clauses. Trimming the trailing slash covers targets stored with one, so I don't end up matching "//%".

Some edge cases remain. SQLite's LIKE is case-insensitive for ASCII, and that behaviour stays as it is. A target of just "/" trims to an empty string, so the child pattern becomes "/%", which matches everything beneath the root; that is probably intended. The doc comment needs rewording to match the new rule. Tests should pin down four things. Deleting /sites/a/docs removes the rows for /sites/a/docs and /sites/a/docs/f1/f2. It leaves /sites/a/docs2 alone. An address containing _ or % does not act as a wildcard. And a target with a trailing slash still clears its descendants.